The WeChat Work helper has its API server address written straight into every request it makes: getting the access token, resolving a user ID from a login code, getting the JS-SDK ticket, and sending card messages. A deployment cannot send these calls anywhere else, such as through a proxy or gateway, without editing and rebuilding the code. The base address should come from the site's Web.config, under the appSettings key QiyeWeixinApiUrl. Each environment can then set its own address, in the same way as the other WeChat helpers.

Today, QiyeWeixinHelper builds every WeChat Work URL by joining a fixed absolute address with the /cgi-bin path and query string. That happens in six places. Two are the gettoken calls, one on the refresh path and one on the empty-cache path of the access-token logic. One is getuserinfo in GetUserID. Two are the get_jsapi_ticket calls on the refresh and initialise paths of the ticket logic. The last is the message/send post that carries the textcard. The only way to change where these calls go is to edit all six strings and redeploy the build, and that is the real problem. The other WeChat helpers are getting the same treatment with a WeixinApiUrl setting, so this class should follow that pattern.

I plan to add one private static read-only property to the class. It reads appSettings["QiyeWeixinApiUrl"] from ConfigurationManager and turns a missing key into an empty string. It also trims any trailing slash, so the "/cgi-bin/..." path I append never produces a double slash. Every call site then becomes that base plus a path that begins with a slash. The query strings stay exactly as they are: the corpid and corpsecret, the access_token and code, and the access_token on the ticket and send calls. I use a property rather than a static readonly field so that the config is read when a call is made, not when the type is first loaded. That matches the code in the other helpers.

I could pass the address into the helper, perhaps next to CorpId, or give each method a parameter. Either way, every caller in the project would have to change, and the callers have no reason to know where WeChat lives. I could also keep one constant holding the base. That would collect the six strings in one place, but it would still need a rebuild for each environment, and avoiding that is the whole point. Reading from config inside the class keeps the public surface unchanged.

The main edge case is a missing or empty key. The base then becomes "", and the helper sends a path-only URL, so the request probably fails. The existing handling decides what happens next. As the nearby comment says, HttpGet returns null on failure. The check returnStr + "CS" != "CS" therefore skips the update, leaves the cached token or ticket unchanged, and returns "". HttpPostJson returns "" on failure, so the send result is "" as well. I am relying on that behaviour, not adding to it. It is worth checking what HttpGet and HttpPostJson actually do with a relative URL, so that they fail cleanly and do not throw. A value with several trailing slashes is also handled, because TrimEnd removes all of them.

Other work has to go with this. Each environment's Web.config needs a QiyeWeixinApiUrl entry under appSettings before this is deployed. Without it, token fetches and sends stop working. The same applies to WeixinApiUrl for the other helpers, and to the abnormal_notice_salt setting that the notice handlers now read. Deployment notes should list all of them together. I should also search the rest of the project for any WeChat Work address that is still hard-coded outside this class.

A test should set the key to a base with a trailing slash and confirm that each of the six URLs is exactly that base without the slash, followed by the expected path and query. A second case should remove the key and confirm that the token and ticket functions return "", that any cached value is left in place, and that the message-send result is "".